When filtering the administrative violation register by protocol date or decree date, the "from" date currently excludes protocols and decrees issued during the chosen start day itself. The filter should include the whole start day, as users expect.

Right now the method normalizes startDate and endDate to the start and end of their day. But protocolStartDate and decreeStartDate are pushed to DateHelper.EndOfDay, under a comment saying "until 23:59 of the chosen day". That comment fits the end bounds, not the start bounds. So a lower bound of March 1 really becomes March 1 at 23:59, and anything dated earlier on March 1 drops out of the results. Probably a copy-paste from the end-date lines.

The fix is to pass both start bounds through DateHelper.StartOfDay, the same as startDate, and keep the comment only over the two end bounds. I'll leave the comparisons in the SQL alone, since the end bounds already behave correctly. Null dates go through the same helper as startDate, so nothing new is needed there. In the paging test, I'll pass a protocol start date and a decree start date that fall on the same day as the seeded records. Then the test shows that P1 is still returned.